The host-play script can only drive race scenes. Given N or a race type, it plays a race and prints what a player would see. There is no way to watch the main menu the way a player would. A "menu" argument should show the menu as a player sees it: items sliding in frame by frame with their colliders, the button bar's placement on the screen, and the showroom car's tint and spin. It should also show whether a second display of the menu skips the slide-in.

Right now the script treats its first argument as a race type. It parses it with int.Parse, stores it in PlayerPrefs as TypeOfRace and runs the race loop. Passing "menu" would just fail to parse. I want an early branch that checks for "menu" before that parse and returns before the race code. That keeps the race path and the usage comment's existing cases as they are. The menu behaviour hinges on Global.myMegaVariable. MoveObject slides items in only on the first display and sets that flag when done. So I build the scene twice with FrameLoop.Clear and Scenes.Menu, which is a new helper in the scenes file. On each build I step FrameLoop once per frame and print every item's position and whether its BoxCollider is enabled, until the flag is true.

The loop is a do-while, so at least one frame prints. This matters for the second display: the flag is already set, so one frame shows everything in place with colliders on. After each display I print the flag and the ButtonBar's button localPositions next to Screen.width and Screen.height. I also print ShowroomCar's _Color and _Color2 as Color32 and its rotation. The loop depends on the flag becoming true; if MoveObject never sets it, the loop never ends. The new tests pin down the slide positions, collider states, button layout at 800x600, matching opaque tints and the spin after ten frames.